Saved views in the browser keep only header data such as caption, summary, word wrap and font size. Column order, widths, hidden columns, filter texts, formats and sorting are lost. A saved view should restore the grid layout the user arranged, so that views are actually worth saving.

Today the Column class holds only Key, Caption, DataType and its ConditionalFormats. There is nothing on it to record where the column sits in the grid, how wide it is, whether it is hidden, what filter text it carries, its display format, or how it is sorted. So the serializer has nothing per column to write, and UpdateControl has nothing to apply. I am putting the layout on Column itself, not keeping a separate layout table keyed by column key. That way serialization maps one column to one XML column node, and UpdateControl can walk Columns.AllColumns directly.

SortIndicator on its own cannot express multi-column sort order. So I add SortIndex, which defaults to -1 to mean "unsorted". UpdateControl then orders by it and applies an indicator only when the index is at least 0. Filter defaults to an empty string, not null. Width 0 means "leave as is", and UpdateControl skips it. A test should round-trip a view through createcommon and Create and check that position, width, hidden, filter, format, sort and sortIndex survive. The reading side in Create probably still needs to copy these fields back from RM.column.